Two small spots in the hex-to-byte conversion and the zip decompression routine are harder to read than they need to be. One carries a cast that adds nothing, and the other uses a variable name that suggests a buffer length when it holds a single byte. Tidy both without changing behaviour.

In the hex decoder, each output byte is built as 16 times the high nibble, then the low nibble is cast to sbyte before being added to the partial value. The surrounding expression already casts the sum back to sbyte, and the following step masks it with 255. So the inner cast on the result of stringToInt is redundant as long as that value fits in a signed byte. For hex digits it should be 0 to 15, but I still need to check what stringToInt returns for unexpected characters. Dropping the cast puts the low-nibble addition in the same form as the high-nibble line. A test should confirm that strings covering 00, 7F, 80 and FF decode to the same sbyte values as before.

In the decompression method, the loop reads one byte at a time with zis.ReadByte() into a variable called buffLen, which is misleading because it holds a single byte value or -1 at end of stream, never a length. I'm renaming it to inByte. The loop logic, the -1 end check and the write into the MemoryStream stay the same. A round-trip test on a small zipped payload would confirm the output is unchanged.